Several parts of the app behave wrongly and are not covered by tests. A setting written to the registry in one place is not where it is read back. One missing registry entry stops every later setting from loading, and the current spool database reports the main database instead. The practice export puts the two additional-info values under each other's headers. Anonymizing a patient without an ID crashes instead of returning its error code. QR code bitmaps contain stray trailing bytes. CSV output must double embedded quotes. I want each of these pinned by a test so they stay fixed.

The current code has several separate faults. In the settings singleton, the DefaultBoxType setter writes to HKCU under a "Sample Institute" key, while the helper reads everything from the GalvaRix path. A value saved in the app is therefore gone on the next start. The printer-name correction has the same kind of stray path. In ReadRegistry, EmailHost is loaded with ReadKey(...).ToString(). On a missing entry that throws, and the surrounding catch skips every later assignment. PrinterName is read the same way. Separately, the CurrentSpool getter returns m_currentDatabase, although its setter compares against m_currentSpoolDatabase.

For the registry loader, I could reorder the reads so that fragile ones come last. That only hides the problem. Using ReadStringKey for EmailHost and PrinterName, the form already used for LoginType and DefaultPrintingTemplate, removes the throw itself. The wrong path is a one-string fix. The test needs care here. It deletes DefaultBoxType and EmailHost first. It then sets DefaultBoxType to 2 and then to 4, so that at least one set really changes the field and reaches Registry.SetValue. Reading the value back through RegistryHelper.ReadIntKey proves that the writer and the reader agree on the key. Writing the sql Database and Spool entries and ShowSpecialTypes and then calling ReadRegistry checks two things: CurrentSpool comes back as "SpoolDb", and loading got past the missing EmailHost. That relies on ShowSpecialTypes being assigned after EmailHost, which I should confirm in the loader.

In the practice table, the row fill writes AdditionalInfo2 before AdditionalInfo1, so the column headed "…1" holds the second value. The fix swaps the two writes. The test checks that column 3's name ends in "1" and that it holds AdditionalInfo1, with AdditionalInfo2 in the column after it. In AnonymizePatients, the null branch casts patient.PatientID to int and throws before it can return 4. It should return 4 with errorPatientID set to -1, so callers get the documented code and a recognisable sentinel.

The QR writer opens the file with FileMode.OpenOrCreate, which does not truncate. It then appends ms.Length zero bytes after the bitmap. A reused counter over a bigger old file leaves junk behind, and even a fresh file is twice as long as it should be. Switching to FileMode.Create and dropping the zero buffer fixes both problems. The test makes the edge case concrete: it fills qr_7.bmp with 1 MiB of zeros first, then checks that the file starts with 'B' and that the size field at offset 2 of the header equals the file length. The LabelCreator project's CreateQRCode probably has the same pattern and needs a look. The same helper check is applied to its output under the personal folder, after CheckDictionary.

CSV export must escape embedded double quotes by doubling them. Both MyCsvWriter and the model's CsvWriter get a row containing q"y and must produce "q""y". Whether both writers need fixing still needs a check in their quoting code.

Alongside these, I'm also correcting the Hiobs connection string to use HiobsIntegratedSecurity, and the label rotation to read Rotation instead of p_LabelRotation. The data tests will pin the PatientIdenficationID key as an identity column in the store model. These fixes are small and independent, so I'll keep each test focused on one behaviour. Each test should fail clearly on today's code and pass once the fix is in.